The Photon custom-property keys for player data ("b_player_id", "b_player_name", "b_player_rank", "b_player_title", "b_player_avatar") are typed out as raw strings at every place that reads or writes them. The room's maximum of 12 players is hardcoded in more than one place too. A typo in a key would fail silently, and changing the player cap means hunting down each copy. I want the player-property keys and the room capacity defined once, and every current user to read from that single definition. Behaviour must stay exactly as it is now.

Right now the room's player manager returns a literal 12 from MaxPlayerCount. It reads and writes Photon CustomProperties with raw string keys. The title is read with "b_player_title" when a player's title is looked up and written with it when the local player sets a title. NetworkedPlayer builds itself from a Photon player using "b_player_id", "b_player_name", "b_player_rank", "b_player_title" and "b_player_avatar". The same id key also appears in a GetIdentifier helper in the core namespace, and the room-rules tests hardcode MaxPlayers = 12. Nothing is broken today. The problem is that the keys work only because every copy is spelled the same. A mistyped key gives back a null or a failed TryGetValue, and the code quietly falls back to an empty title or rank 0.

I'll put the keys and the room cap as constants on BowserApplication, which looks like a natural app-wide home: PLAYER_ID_KEY, PLAYER_NAME_KEY, PLAYER_RANK_KEY, PLAYER_TITLE_KEY, PLAYER_AVATAR_KEY and ROOM_MAX_PLAYER_COUNT. I could instead make a small static class inside the room manager. But GetIdentifier and the tests live outside that class, so a shared location fits better. The constant values must keep the exact strings and the value 12. Anything already stored on live Photon players, or in other clients on an older build, still uses those strings. A renamed key would break compatibility.

The logic stays as it is. The null checks on photonPlayer and the hashtable, the TryGetValue fallbacks for rank and title, and the direct casts for id, name and avatar all keep their current behaviour. Only the key expressions change. The rank cast to int and the avatar cast to int[] still assume the writer stored those types. That's unchanged, and it's worth remembering if someone adds another writer. I also need to swap the literal in GetIdentifier and in the RoomRulesTests helper. I should search the project for any other "b_player_" strings or a stray 12 tied to room capacity, for example where rooms are created. A leftover copy would bring the drift back.

For tests, the RoomRulesTests helper should build rooms with MaxPlayers set from the shared cap, so the tests follow any future change. It would also help to pin the key constants to their current string values and ROOM_MAX_PLAYER_COUNT to 12. That way an accidental rename or cap change fails loudly and doesn't break the wire format.